The feedback page builds its SOAP envelopes for saving and viewing event feedback using a pile of redundant System.Convert.ToString calls around plain string literals, with nested parentheses that make the element order hard to follow. Anyone checking that the envelope matches the service contract has to untangle that noise first. I want both request builders, the save and the view, rewritten as plain, readable string concatenation. The XML sent to the service must stay exactly the same, byte for byte, so behaviour toward the backend does not change.

The page builds two SOAP requests, one for EVENT_INFO_FEEDBACK_SAVE_MOBILE and one for EVENT_INFO_FEEDBACK_VIEW_MOBILE. Each starts soapStr with the envelope opening tag and the tem namespace taken from commonCls.GetNamespace(). It then appends the header, body, operation element, DATA holding commonCls.EncryptString(encryptXmlData), an empty DEVICE_ID, and the closing tags. Every literal except the empty "" between the DEVICE_ID tags sits inside System.Convert.ToString, and the first four are wrapped again in nested parentheses and one more Convert.ToString. Converting a string literal to a string does nothing, so all of this is noise that hides the element order.

The fix is to drop every Convert.ToString and the extra parentheses and concatenate the literals directly. String concatenation in C# is associative, so the grouping never affected the result, and the output order stays as it is. I thought about going further, for example building the envelope with XDocument or a shared helper that takes the operation name, because the two builders are nearly the same. That would raise escaping and formatting questions, and the service may be picky about the exact text. The goal is readability with identical output, so I keep both builders separate and limit the change to the concatenation itself. I also leave the empty "" between the DEVICE_ID tags alone, so it stays clear that the device id is deliberately blank.

The main edge case is a null return from EncryptString. Before, that value was concatenated directly rather than through Convert.ToString, and concatenation treats null as empty. It is still concatenated the same way, so nothing changes there. All the wrapped values were non-null literals, so removing Convert.ToString cannot change any output. I need to keep the envelope's opening line exactly as it is and keep the closing order as DEVICE_ID, then the operation element, then Body, then Envelope. Nothing else in the file has to change. Other pages that build envelopes the same way probably deserve the same cleanup, but that is separate work.

A test should build both envelopes with a fixed namespace and a stubbed EncryptString. It should then assert that the resulting string matches the current output exactly, for both the save and view operations. It should also check that DEVICE_ID comes out as an empty element.